The player state machine names the player it drives "enemy" everywhere. The constructor argument, the stored field, the public property and the state dictionary all use that name, and every state reaches its player through `Enemy`. The same manager serves the local role as well as other players, so the name is wrong half the time and confuses anyone reading the state code. A few nearby player classes have similar vague or misleading local and field names. I want the names to say what the values are, with gameplay behaviour left exactly as it is.

PlayerStateManager takes a PlayerBase in its constructor and keeps it in m_enemy. It exposes it as the public property Enemy and stores one state object per EnumState in m_dicEnemyState. Every concrete state (Run, Idle, BeAttacked, Dead, Attack) calls back into the player through m_stateManager.Enemy. It resets speed, plays animations, sets colour, starts effects and computes the attack target. PlayerStateDead even checks Enemy.IsRole and calls PlayerRole.singleton.OnDead(). So the code itself shows that the "enemy" can be the local role. The name is simply inaccurate.

The player is the thing the state machine belongs to, so I am calling it the owner. The field becomes m_owner, the property becomes Owner and the constructor parameter becomes owner. The dictionary holds states, not enemy states, so it becomes m_dicState. In PlayerStateAttack.OnEnter the local variable pulled from the manager becomes owner as well. I considered keeping Enemy as a thin alias for the new property so that outside callers keep compiling. But leaving the misleading name available invites new uses, and the whole point is to get rid of it. A clean rename is better, as long as I fix every reference. Since Enemy is public, I still need to search the project for other users outside this file and update them too.

In the neighbouring player code I am applying the same idea. The initial-speed field gets the n prefix that matches how it is named elsewhere. The switch target computed by (m_nTypeId + 1) % 3 + 1 is the next type, not the current one, so it becomes nextType. A local float that is named like a field becomes pressUpTime. The loop variable box over the player list becomes player, and flag from GetFightResult becomes fightResult. The nation lookup result t and the random type id val get descriptive names too. None of these touch logic. In each case the expressions and call order stay identical.

Because this is pure renaming, the edge cases are the existing behaviours, and I must not disturb them. ChangeState still refuses a state with no registered handler and leaves the current one alone. OnLeave of the old state still runs before OnEnter of the new one, so BeAttacked restores speed and stops its effect before Run resets things. The Attack-direction getter still relies on the Attack entry being a PlayerStateAttack for its cast. BeAttacked still maps the 2D hit direction onto x and z and leaves y at zero. A dead player still stays in BeAttacked until something else moves it. I am not changing any of that, including the behaviours that look questionable.

Apart from the external users of Enemy, I also need to check for anything that reaches the renamed private fields by reflection or by string name. Serialized data that might depend on them needs a look too, though the fields here are private and not marked for serialization, so that is probably a non-issue. The Chinese comments on the fields still describe them correctly and can stay.

For verification, a compile of the whole project is the main check that no reference was missed. Beyond that, a test should pin down that the state flow is unchanged. After Init the manager is in Run, and ChangeState to an unregistered state returns false and keeps the current state. Entering Attack and then reading the attack direction gives the model direction on the ground plane. Once the stiff duration passes, BeAttacked returns a living owner to Run and leaves a dead one where it is.